The bridge library's many Dispose(bool) overloads all name their parameter `a`, and the XML docs repeat that name. This hides the meaning of the standard dispose pattern from readers and analyzers, especially in the classes that branch on it to call Destruct. Several engine calls also pass bare numbers (3, 10, 13) as the parameter-control operation code, so the intent of each call is not visible. Make the dispose parameter self-describing everywhere and express those operation codes through the project's existing named control codes. Runtime behaviour must not change.

Every wrapper class in this file has a protected virtual Dispose(bool) overload marshalled as U1, with a parameter named `a` and a matching `<param name="a">` doc entry. Most bodies are empty and say there is nothing to release. A handful, the ones around lines 1163, 1376, 1782, 1856, 1987 and 2108, test `if( a )` and call Destruct only then. One of them carries a comment that Destruct runs only on an explicit Dispose call, never from a finalizer path. The name `a` says nothing about that distinction. It is the one thing a reader needs to know when reading those bodies or adding an override, and it is exactly what the conventional name `disposing` conveys.

I am renaming the parameter to `disposing` in every overload, including the empty ones, and updating each `<param>` tag in the same step. If only the signature changes, the doc comment names a parameter that no longer exists and the documentation build will warn about it. I am doing all of them, not just the ones that read the value, so the pattern stays uniform across the file. A derived class that overrides one of these sees the same name everywhere. A parameter rename does not change the signature's type or its marshalling attribute, and the `[HandleProcessCorruptedStateExceptions]` attributes on the first six overloads stay as they are. Overriders in other files are not forced to follow the new name, but it would be worth checking whether any of them use `a` and aligning them later.

The second issue is in the engine calls. ResetClearMaterial passes 3 to Module1.EntityParamControl. Both property-list overloads pass 10. The highlight routine passes 13 to Apli_Data.ParamControl for the colour state. The project already has a BL_PARAMCONTROL enumeration, and I am casting its members RESET_CLEARMAT, PROPERTY and RESET_COL_H to int at these call sites. Before relying on them I need to confirm that those members really have the values 3, 10 and 13, because the whole point is that the engine receives exactly the same integers as before. I am keeping the int cast rather than changing the engine functions' parameter types. Those functions are shared, and widening this change into their signatures would touch far more than this file.

The two property-list overloads are explicitly noted as needing to stay in step. I am updating both in the same way so that they still issue identical calls. In the highlight routine, the following call that sets the emphasis animation state still passes the literal 14. Whether BL_PARAMCONTROL has a member for that code still needs a look before it can be treated the same way, so I am leaving it out of this change rather than guessing a name.

As for edge cases, the rename is purely lexical, so the only risk is missing an occurrence of `a` inside a body. Every body that reads the value uses it once in an `if`, and each of those is covered. For the enum casts, the risk is a member whose value differs from the literal it replaces, which would silently send a different operation to the engine.

A test should pin down that disposing one of the Destruct-bearing wrappers through IDisposable still runs Destruct, and that the finalizer path does not. It should also check, at the value level, that BL_PARAMCONTROL.RESET_CLEARMAT, PROPERTY and RESET_COL_H equal 3, 10 and 13, so that a later reordering of the enum cannot change what these calls send.